The data-access classes in Insurance.Dal are hard to read and maintain. UserDal has misspelled public methods, GerInfoUserByMail and UpateUser. Every method names its InsuranceBE helper object "protocol", which says nothing about what the object is. The connection-string lookup is called ConsultasSQL even though it runs no query. Each class also holds a _DataResult DataTable that nothing uses.

The goal is clear, correctly spelled names, without the dead state, applied the same way across UserDal and the sibling DAL classes. Behaviour must stay exactly the same. Callers of the renamed user methods must keep working.

UserDal's constructor fills _Conection by calling ConsultasSQL("ConnectionAsociados"). That method opens the web configuration and returns a connection string. It runs no SQL, so the name misleads anyone reading the constructor. The class also declares a _DataResult DataTable, initializes it at the field, and then reinitializes it in the constructor. No method I can see in UserDal reads it, so it is dead state that gets allocated twice per instance. AseguradoraDal, ClientesDal and AsociadosDal repeat the same pattern: the same field, the same constructor reset, and the same ConsultasSQL helper.

Two public names in UserDal are plain typos. GerInfoUserByMail should be GetInfoUserByMail, and UpateUser should be UpdateUser. Throughout the DAL, each method creates an InsuranceBE object (Users, Insurers, Clients, Associates) and stores it in a local called "protocol", or "metodos" in AseguradoraDal. I will rename each local after the type it holds: users, insurers, clients, associates. Those renames are local to their methods, so they cannot affect anything outside.

I considered going further. ConsultasSQL is copied identically into every DAL class, and the cleaner design would move it into a shared base class or helper. I am holding back from that here. It would change the class structure and raise questions about where config access should live, while the immediate problem is naming and dead code. Renaming the method in place to GetConnectionString in each class keeps this a mechanical refactor that is easy to review. Consolidating the helper can come later. I also leave the parameter name pNombreConexión and the method bodies untouched, and I do not change the ArgumentException("Acceso invalido") thrown by GetUser.

The real risk is that GetConnectionString, GetInfoUserByMail and UpdateUser are public. Any controller or service calling the old names will stop compiling, so I need to search the whole solution for GerInfoUserByMail, UpateUser and ConsultasSQL and update every call site. I will also check for reflection or string-based lookups of these names, though I don't expect any. The DAL classes mostly call ConsultasSQL from their own constructors, and those calls change along with the definitions. The private _DataResult is safe to remove in any class where nothing inside that class references it. I should grep each file before deleting it, but within UserDal nothing outside the constructor touches it.

On behaviour, everything should be identical. The constructor still checks string.IsNullOrEmpty(_Conection) and loads "ConnectionAsociados". Every method still calls the same InsuranceBE methods with the same arguments in the same order. GetRolByIdUser still reads ROL_ID from the first row. Dropping the unused DataTable only removes an allocation. UpdateUser still passes model.idUser twice and forwards enable, InsertAppId, the connection, nickNameOrEmail and newPassword exactly as before.

For tests, the useful target is that the renamed surface behaves like the old one. GetInfoUserByMail should return the same table that QueryUserById returns for the id from ValidateUserExist. UpdateUser should return the InsuranceBE result unchanged. GetUser should still throw when validation returns 0. GetConnectionString should return the configured string for "ConnectionAsociados". Beyond that, a clean build of the solution is the main check, since it proves no caller still depends on the old names.